The on-screen keyboard repeats the same "focus the text control, then send a key" logic in every key button handler. This covers the arrow keys here and Enter and backspace in a derived form. Each copy checks for a missing text control by itself, which is easy to get wrong when a button is added. I want this duplication gone and one consistent behaviour for every key, with nothing visible changing for users.

Right now btnUp_Click, btnLeft_Click, btnRight_Click and btnDown_Click each check that textControl is not null, call Focus on it, and then call SendKeys.SendWait with their own key string. A derived form does the same thing for {ENTER} in btnEnter_Click and for {BS} in DecrementText4Form, and only that last copy has a comment explaining why focus has to move first. The order matters because SendKeys types into whatever window has focus. I will move this into one protected helper on the base form. It takes the key string, keeps the null guard, focuses the control and then sends the key. I put the explanation in its doc comment.

I make it protected rather than private so the derived form can use it too. Its Enter and backspace handlers become one-line calls. Behaviour should not change: with no text control nothing happens, and otherwise the named key reaches the focused control. A test should check both cases for each button, including Enter and backspace on the derived form. Other handlers that still send keys on their own probably need a look as well.